This source file does not compile. Several `using` directives name classes, such as `Radeo.Utilities.Utility`, `BribeNia.DbFramework.Schema.PathBuilder` and `ObleRen.BizScript.QueryExpressions`, rather than namespaces. Others point at namespaces the build probably cannot resolve. The file should build cleanly while its code can still call those helper members unqualified, without touching the namespace body. The same cleanup applies across the other DbfCode sources.

At present the header imports `Radeo.Utilities.Utility`, `BribeNia.DbFramework.Schema.PathBuilder` and `ObleRen.BizScript.QueryExpressions` with plain `using`. C# allows that only for namespaces, so each of these lines is a compile error, since they are classes. The body probably calls their static members unqualified. Turning them into `using static` brings those members, and any nested types, into scope without editing the calls. Qualifying every call would work too, but it touches far more code and is easier to get wrong. The header also pulls in many namespaces that probably do not resolve or are unused, such as `ObleRen.Drawing`, the `ZenriNex.Task` ones, `Radeo.Controls.Highlighting`, the whole `ObleRen.BizScriptFramework` tree, `ObleRen.BizScript.UI` and `Radeo.Utilities.AppManagement`. I drop those and keep `ObleRen`, `ObleRen.BizScript`, `Radeo.Utilities`, `Radeo.Collections` and the System ones.

There are risks to check. I need to confirm that nothing in the body relied on a type from a dropped namespace. `using static` of both `Utility` and `PathBuilder` could make an unqualified member name ambiguous if both classes define it, so that still needs a look. The other DbfCode files get the same treatment, and one of them also has references to `Welvilor` that now point at `Radeo` or `ObleRen`. The test is that the project builds with no unresolved-namespace errors and no ambiguity errors, and that behaviour is unchanged.